The PhoneInterface data-access classes still get models and database helpers through indirection holders. PrintARAP and CloudPrintARAP objects come from SelfHolder131 and SingletonHolder0704 factories, and helpers come from InstanceHolder1363.GetDbHelper. These extra layers make the code harder to follow. The classes should build the model objects directly and get database helpers straight from the central SQL DB manager, with behaviour unchanged.

In this method the PrintARAP branch asks SelfHolder131.Create() for a new object. The CloudPrintARAP branch asks SingletonHolder0704.Create(). The paged query passes InstanceHolder1363.GetDbHelper(...) to DataQueryExecutor.Execute. The purpose of these holders is unclear, and they hide what actually happens. Constructing with new Model.PrintARAP() and new Model.CloudPrintARAP() says it plainly. The property setters that follow populate the fields either way, so I expect the objects to come out the same. I still need to check whether the Create methods set any defaults that the setters don't cover. For the helper, I'll call DBUtility.DBManager.SQLDBManger.getDbHelper with the same code argument. That is probably what GetDbHelper wraps, but I'll confirm it before relying on it. The plan is to remove the indirection, not to reroute queries.

Other code could also be repointed, for example the PrintARAPHolder.Value default or the property holders. I'm leaving those alone to keep this change to construction and helper lookup. The same replacement has to go into the sibling PhoneInterface classes that use SelfHolder131, including its CreatePrintARAP variant, and InstanceHolder1363.GetDbHelper. A test should check that both ARAP branches return objects with the same fields as before. It should also check that the paged query still runs against the database named by the model's code.